Tests that drive the COD discount booking screen each repeat the same block of code to reach it. That block opens it from the main COD booking form's discount button, waits for it to appear, runs the test's steps, then cancels and disposes it. It is copied inline in every discount test, which makes the tests long and hard to read. Adding another discount test means copying it yet again. The wanted result is that a discount test only has to describe what it does on the discount form. The opening, waiting and closing should be shared, and the tests should behave exactly as they do today.

Right now the two discount tests, the one that books two consignments and checks the slip is printed and the flat-scheme per-kg one, each call Open with a lambda. Inside it they declare a frmCodElroliaCnDiscount variable outside the lambda and create a System.Windows.Forms.Timer at 200 ms. On each tick they look in Application.OpenForms for a visible discount form and return if there isn't one yet. Once it is found they stop the timer, run their steps, and set DialogResult to Cancel. After starting the timer they call PerformClick on "btndiscount", which probably blocks while the discount dialog is shown modally, and then dispose the timer and the form. Only the middle part differs between the two tests. The rest is identical scaffolding.

The cause is simply that there is no helper for this pattern. The file already has small helpers such as Open, F, Item and Shipper, so the natural fit is one more static helper, Discount, which takes an Action<frmCodElroliaCnDiscount> and returns what Open returns, the list of messages shown. It wraps Open, keeps the timer, the lookup, the Cancel and the disposal inside, and calls the action with the found form. Each test then becomes Discount(d => ...) holding only its own steps.

I also considered making the helper generic over any dialog type, or passing in the button name. Only one dialog and one button are in use, so that adds parameters with no caller. I could also move the test-specific Pump waits into the helper, but the two tests wait on different conditions: one waits for a new CodDiscountSlip_ file and the other for rows in cod_booking_detail. Those waits stay inside the steps and run before the helper sets Cancel, which keeps the current order.

A few edge cases. The form variable now lives inside the helper's lambda, not the test, and the tests never use it after the dialog closes, so nothing is lost. If steps throws inside the Tick handler, DialogResult is never set, and that behaviour is the same as in the inline code, not something new. The null-conditional dispose still covers the case where the timer never found a form. The outer variables the tests fill in (loaded, cities, services, cns, discounts) are still captured by closure and written before Discount returns, so the asserts after the call see the same values. The timer still has to be disposed after PerformClick returns and not inside the tick, so a late tick can't fire on a disposed form.

Nothing outside this test file needs to change. The helper sits next to the other private helpers and uses only what the file already uses: Application.OpenForms, OfType, FirstOrDefault and the F lookup for "btndiscount". I should still check that System.Linq and System.Windows.Forms are already imported there. The inline code already relied on them, so they probably are.

For verification, the existing asserts are the specification. The first test must still see the loaded cities "KARACHI,LAHORE,ISLAMABAD" and the scheme's "KARACHI,LAHORE". The flat-scheme test must still see "Data Inserted Successfully" among the messages and discounts of "40" and "20". If both pass unchanged, the refactor kept the behaviour. There is no new behaviour to test separately.